The test project's C# files put opening braces at the end of the line, on namespaces, classes, methods, properties, loops and ifs. Other code in the solution uses braces on their own lines. Readers switching between the game code and the tests hit two styles, and editors and formatters keep fighting over it. I want the test files, including the Wastefall, Carnundrum and Poodamonium tests and the shared game fixture, moved to the braces-on-their-own-line style. Behaviour must stay exactly the same: no test renamed, reordered or changed in what it checks.

Right now every declaration in the Wastefall test file opens its brace on the same line. That covers the namespace, the static helper class Wastefall, the WastefallTests class, the helpers FromLobby, State, ToPlaying, Players, Empty, KnockOutComputers and Continue, the private TwoPads, FourPads, Turns and Fire, and each [Fact] method. The foreach inside KnockOutComputers does the same. The sibling test files and GameFixture are written this way too, down to the inner if and for blocks. What I want is the Allman layout, so the tests read like conventional C#.

The cause is only style. Nothing is broken at runtime. But a mixed brace style makes every later edit noisier, and a formatter configured for the usual C# defaults would rewrite these lines anyway whenever someone touches them. Doing the whole test project in one pass keeps later behavioural changes easy to review.

I could make it smaller and reformat only this file. The other test files and the fixture share the habit, though, so a partial pass would just move the inconsistency around. I'll cover all of them together. I won't reflow lambdas such as the Do call in Empty or the Get calls, whose braces are inline expression bodies. The same goes for the RunUntil lambda in the Poodamonium tests. Allman placement of those lambdas isn't what's being fixed, and splitting them would hurt readability.

The edge cases are about keeping semantics untouched. In the Wastefall test file, the helpers that stay on the same line include the single-line Do lambda in Empty, the for loop without braces in ToPlaying, and the expression inside Fire. Doc comments must stay attached to the member they describe. The attributes must stay where they are: [Fact], and on the fixture file the assembly-level CollectionBehavior and TestCollectionOrderer. The oddly qualified game:: alias calls in the Poodamonium Tap helper must survive as written. Multi-declarations like "Player one = players[0], two = players[1]" stay on one line. I'll also avoid touching any literal timing values passed to Advance, such as 2.2, 0.6 and 0.02 in Continue, since those encode fade-in timing the tests depend on.

Nothing else should need to change. There is no public API here, the namespace name SelnoVia.Tests is unchanged, and the orderer is referenced by its string type name, which stays the same. If the repository has an editorconfig or formatter settings, those probably deserve a look so the new style sticks. That is a separate concern from this file.

As for verification, the existing suite is the test: the same facts should be discovered and should pass exactly as before. A useful sanity check is that a whitespace-insensitive comparison of each file before and after shows no differences beyond brace placement. The StartUpFirst collection orderer should still run the start-up collection first, and parallelization should remain disabled, since both depend only on the untouched assembly attributes.